The receivables print tests for the AT970 and MC-8800p open those printers by hand, repeating the main menu's setup. They should get the printer the way the app does: from the main menu for the matching CmbPda option. That way they exercise the real startup path.

Right now AT970PrintsTheReceivables builds its own PrinterDLL_Net.Printer with a throwaway FrmMain2, then calls PrnDef_PowerSet and PrnDef_OpenEx, and closes it with Printer_Close. MC8800pPrintsTheReceivables builds an M3PosPrinterNet on "COM2:" at 9600 and closes it with Close_Printer. Both copy setup the main menu already does, so they can drift from it. I'm moving the same printer handling into a shared helper for the entry and main menu tests. So these two tests will open the menu with TestSetup.MainMenu(2) and MainMenu(3) and close it with TestSetup.CloseMainMenu.

That ties the print path to what the menu actually opens for each CmbPda value, and keeps printer setup in one place. The tests should still find "[L]최종미수현황" in PrintMisu(10) and "==== MC-8800p ====" in PrintMisu(16). The menu has to be closed after the asserts. That probably means I should check whether CloseMainMenu also releases the printer, or whether a later test would find the port still held.